In MazeFloorShifter, reversing a movement command swaps each direction for its opposite, but it keeps the original order, so "ru" becomes "ld" when it should be "dl". Any multi-step shift that gets undone does not retrace its path back to the start.

Right now `Reverse` maps r↔l and u↔d, using digits as temporary marks so the two swaps don't overwrite each other. It leaves the sequence order alone. Undoing a path like "ru" needs the steps in opposite order as well as opposite direction: "d" first, then "l". With single-character commands the order makes no difference. With multi-step commands the inverse is wrong whenever the steps don't commute, for example if a shift is blocked partway or the intermediate positions matter.

The fix is to reverse the character sequence after the direction swap, with `Enumerable.Reverse` and a new string. That means adding `System.Linq`. It is simpler than rewriting the swap as a loop, and the existing chained Replace stays as it is. I'll also update the comment example. Empty and single-character commands behave as before. A test should check that "ru" gives "dl" and that reversing twice returns the original string. Callers that relied on the old order probably need a look.